Several core types have unreadable placeholder names. The symbol library window is called _ca5_ and the nested options class of MainFrame is called _cfa_. Code that declares fields and constructor parameters of these types is hard to follow. They should carry descriptive names so the dialogs that depend on them read clearly.

This dialog keeps a field for the symbol library window of type _ca5_ and a MainFrame._cfa_ options field. Its constructor also takes a _ca5_ sym_lib argument. Neither name says what the type is. The class itself is a Form that shows symbols and loads symbol string updates, so LibraryWindow fits it. The nested class in MainFrame holds the options read from the registry, so UserOptions fits that. I am renaming the types at their definitions, not wrapping them in aliases. Aliases would leave the cryptic names in place, and the using-aliases in other files would still point at them.

The rename has to reach every reference or the build breaks. That includes this file, the other insert dialogs, the cart dialog, MainFrame's startup code and the FormOptions using-alias. It also includes comments that mention _ca5_. DrawingView and UndoRedoAction are being renamed in the same sweep. Behaviour does not change. The check is a clean compile and a grep that finds no remaining _ca5_ or _cfa_.